When an action's type has not been chosen yet, there is no detail page showing the type field and the button to pick one. Detail view models should be able to serve this case, and every existing action page must still show and change the action type.

Right now this view binds the action-type edit box straight to viewModel.ParentViewModel.ActionType and wires the picker button to ParentViewModel.SelectActionTypeCommand. That only compiles because ParentViewModel is declared as ActionViewModel. To support an action that has no type yet, the parent reference on the detail view models is probably being widened to a more general type. Once that happens, every action detail view that reads ActionType or SelectActionTypeCommand stops compiling.

I will cast ParentViewModel to ActionViewModel at the two places that use it, in this view and the sibling views, and leave the binding options and formatters as they are. I considered giving every detail view model a typed parent property, but that touches more code for the same outcome. The hard cast is acceptable because these pages are probably always hosted by an ActionViewModel. That assumption still needs checking. A test should confirm that each page still shows the enum display name and that the button still runs the parent's type-selection command.